When claim-status requests are exported to the database, the claim's service lines end up in the wrong shape. The database expects them stored as sub-values of the claim, but the record is written as parsed. Exported claims should carry their service lines correctly, so detail rows reach the database.

Right now the export loop hands `_hndl.gitemCSI` to `_sqlExp.WriteSQLClaimRecord` exactly as parsed. In that parsed request, each service line sits at value n of every line field. The database layout keeps a claim's service lines as sub-value n of claim 1, so the writer probably never finds the lines. The detail rows for a claim then come out missing or wrong.

`Frm277CreateResponse` already has `MoveLinesToClaim`, which performs exactly this reshaping. I'll make it internal instead of private and reuse it. Writing a second copy would let the two drift apart. The method changes its argument in place, so I'll build a new `DynamicArray` from `gitemCSI.StringValue` and reshape that copy. This leaves the handler's item as it is for whatever reads it afterwards. The first-failure behaviour stays the same: once a write fails, `NeedToExportToDb` is turned off for the rest of the run. A test should export a request through `Command276` and then check that `EDI_ClaimStatusDetail` holds the expected number of rows for the claim.